When a scripted playback calls a UI handler, such as a button method or a drag callback, and that handler throws, the whole run aborts. In the real game Unity only logs the exception and play continues. Playback should behave the same way: log the error and keep going. The state dump should also list what the GUI recorded, so these failures and the on-screen output can be seen and checked.

At present the click path calls method.Invoke(target, ...) directly. The drag path calls OnBeginDrag, OnDrag and OnEndDrag on the target cast to each interface. Any exception goes straight up through Player and kills the replay. Unity's EventSystem catches handler exceptions, logs them, and carries on. So a script that reproduces a bug in one handler currently stops at that bug, which is the opposite of what I want. I'll wrap every handler call in a small static helper that takes an Action, catches Exception and passes it to Debug.LogException. That keeps it close to what Unity does. For the reflective call, a plain try/catch would only see a TargetInvocationException. I'll use the Invoke overload with BindingFlags.DoNotWrapExceptions so the logged exception is the handler's own. Engine.Frame() stays outside the wrapper, so the frame still advances after a failed handler.

The state dump should also write each entry of Engine.GuiRecord as "gui: " plus the entry. GuiRecord probably lives in the engine stub and needs to exist and be filled by the GUI calls. I still need to check how Debug.LogException is routed there. A test should throw from a click handler and from a drag handler. It should check that the exception is logged, later steps still run, and the dump shows the logged output.